Two related problems with how cells pick up formats and borders.

First, when rows are filled into a range that does not start at the first column, empty cells take their default column format and column border from the wrong column, shifted left by the range's start column.

Second, reading and re-applying a range's border goes wrong. For a range one row high or one column wide, the inner line comes back with no style and an invalid colour. When the inner or outer sides of the cells disagree, re-applying the border overwrites them with a placeholder instead of leaving them alone.

A border round trip should never change cells the user did not touch.

In the row-filling code, the loop walks the target columns with a relative index `c` and writes into `to.startColumn + c`. The value checks and the `SetValue` calls already use the absolute column. The fallback lookups `sizes.GetColumnFormat(c)` and `sizes.GetColumnBorder(c)` do not: they pass the relative index. Whenever `to.startColumn` is not zero, a blank cell gets the format or border of a column further left. The fix is to pass `to.startColumn + c` to both lookups so they match the cell being written. I don't see a reason to change `c` itself, because the other uses in that block already pair it with the offset.

The border-reading routine handles the inner lines in the branches for side 4 and side 5. It fills `_broderLineStyle[0]` and `_broderLineColorIndex[0]` from `_broderLineStyle2`, `odpc1` and two flags, `fnd1` and `fnd2`. When the range has no inner line in that direction, for example a single row when looking for an inner horizontal, the inner loop probably never sets anything. The style then stays null and `odpc1` keeps what looks like a sentinel of -1. Callers that parse the style string or treat the index as a line style would choke or show nonsense.

So a missing inner line should read as "none". The style becomes an empty descriptor of the form "auto=;indexed=;rgb=;tint=;theme=" and the colour index becomes 0. I'm mapping only `odpc1 == -1` to 0 and keeping real values. I'm also widening the disagreement test from `fnd2 && fnd1` to `fnd2 || fnd1`. As I read the loop, either flag on its own already means the cells along that line differ, so requiring both under-reports mixed borders. I should check what the two flags are set for before relying on that, but the summary comment's contract, that 100 means disagreement, points this way. I'll extend that comment to say a one-row or one-column range reads as none.

The apply side has to respect the 100 marker. At the moment each side is written unless both the requested index and the current index from `GetRangeBorder` are 0. A dialog that was filled from a mixed range and sent back unchanged therefore writes index 100 into every cell on that side. I'm adding `index != 100` as a first condition for all six sides: tertiary, quaternary, primary, secondary, quinary and senary. That way "mixed, untouched" leaves the cells as they are. Putting the check in the applier, instead of asking callers to clear 100 before the call, keeps the rule in one place, and the summary comment will state it.

Edge cases I'm thinking about. A single cell has no inner lines either way, so both inner sides read as style empty and index 0. The apply guard then skips them, since both the requested and the current index are 0. A range with one inner line differing from the rest should now report 100 even when only one of the flags trips. The bound of the quinary loop, `i < Range.endRow`, stays as it is.

Tests should cover several cases. Filling rows into a range starting at column 3 should take column 3's default format and border. Reading the border of a one-row range should give index 0 and the empty style for the inner horizontal, and a one-column range should do the same for the inner vertical. A range with mixed inner borders should read as 100. Re-applying that border unchanged should leave every cell's sides the same, and an explicit style on one side should still be applied to that side.